When I export a register list over a file that already exists, the new lines are appended after the old content. The result mixes stale entries with current ones and can't be reimported cleanly. Exporting to an existing file should replace its content.

In BaseClassControl's export, once the save dialog returns OK, the file is opened with My.Computer.FileSystem.OpenTextFileWriter(filename, True). Then each BaseObj in p.Controls is written as "ID;Description;". Because the second argument is True, an existing file keeps its old lines and the export lands after them. The save dialog has already let the user choose to replace that file, so appending is not what they asked for. The fix is to pass False so the writer truncates the file, and to update the comment to match. I considered deleting the file first, but that adds a step the writer flag already covers. MaterialClassControl's export has the same pattern and needs the same change.

Tests should pre-populate the target file with stale rows, such as "9;Antigo;", then export. They should assert that the file holds exactly the exported lines and nothing else. Both the codes export and the materials CSV export need this check.